Test outcomes across the MPP test files are recorded with several different spellings of the same result: Pass and Passed, Fail and Failed, Manual, TestError. Because each file picks its own spelling, results are inconsistent, and a check such as "did this subtest pass" may compare against a different spelling from the one that was stored. We want every test file to report outcomes with one canonical set of uppercase result names (PASS, FAIL, MANUAL, plus Error). Each verdict should keep its current meaning, so reports and comparisons agree everywhere.

This Extended Data Stream test file writes its verdicts with TestResult.Fail, TestResult.Manual and TestResult.Passed. It also reads them back. The load subtest builds its mapping text from whether Validate_Test2.TestResult equals TestResult.Passed. The Tdts interval check only records measurements when itest.TestResult is not TestResult.Fail. Other test files use Failed, Pass and TestError for what are probably the same outcomes. That mix is the problem. If these aliases are distinct enum values, an equality check written against one spelling silently misses a result stored under another. Even if they are not distinct, readers cannot tell which spelling is authoritative.

The fix is to move every use onto the canonical members, mapping one to one so no verdict changes meaning. Fail becomes FAIL, Manual becomes MANUAL and Passed becomes PASS. I could use the cleanup to regrade outcomes, for example turning some Manual results into FAIL. I am not doing that. The comments in this file explain deliberate choices: a missing EDS from the receiver is a setup problem graded Manual, and collected power exactly at the limit is graded Manual rather than passed. Those decisions should survive untouched. Only the spelling of the result changes.

The reads matter as much as the writes. The ternary that picks "Target load is reached" has to compare against PASS, the same member the line above it writes, or the message flips. The guard in the Tdts check has to test against FAIL, since that is what the violation branch now sets. If either side is renamed alone, a passing load would be described as not reached, or a failed interval check would go on to print measurements.

There are a few edge cases. The Tdts method has a local bool named Fail, used as Fail==false to choose between pass and fail. That is a variable, not the enum member, so it stays as it is. It is qualified separately from TestResult, and after the rename the names no longer look alike, which makes it easier to read. The numeric conditions stay exactly as they are: pCollected must be strictly greater than minLimit, and a gap fails only when res > 5, so exactly 5.0 s still passes. The empty tdtsList branch keeps reporting MANUAL with its "Insufficient SADC & SADT" text. The authentication-missing and incomplete-capture paths keep FAIL and MANUAL respectively.

Beyond this file, the sibling MPP files need the same treatment, mapping Failed and Pass to FAIL and PASS as well as TestError to Error. Whatever defines TestResult should end up with only the canonical members, so any stray old spelling fails to compile instead of lingering. I still need to check anything that persists or displays results by enum name, such as report generation, saved result files or UI colouring, because renaming members could change stored or displayed strings.

Tests should pin down the verdicts, not the spelling. The Tdts check should give FAIL when one adjacent gap is over 5 s, PASS when every gap is at or below 5 s (including exactly 5), and MANUAL when no packets are found. The measurement output should appear only in the non-failing case. For the load subtest, power just above minLimit should give PASS with "Target load is reached", and power exactly at the limit should give MANUAL with "Target load is not reached".